Several places in the sending and publishing code carry explicit casts that add nothing, such as the cast when computing the archive size in megabytes. They clutter the code and hint at type problems that do not exist. The code should read cleanly with identical behaviour.

When sending a project, the archive size is computed by taking ZlpIOHelper.GetFileLength on the temporary file, casting it to long, dividing by 1024L twice, and clamping with Math.Max to at least 1. GetFileLength probably already returns a long, and dividing by a long literal promotes to long anyway, so the cast is noise. I drop it and keep the arithmetic as it is, so the documented behaviour still holds: the size rounds down to whole megabytes, a 300 KB archive reports 1 MB, and 5,500,000 bytes gives 5. I should confirm the return type of GetFileLength, because an unsigned type would not combine with the long divisor without the cast.

The same tidy-up applies elsewhere. In the publishing wizard, the cast of _currentPublishingServer to WebEntityBase before WebProject.CompletePaths can go if the field's declared type already exposes WebProject. A test should confirm that the log message "Sende {0} MB…" still shows the same numbers, including the minimum of 1 for small files.